The token-conversion code for search filters and the field lookup for analysis headers contain null-coalescing conditional expressions with casts that add nothing, such as casting `null` to `string` or a string result to `object`. They make already dense one-line expressions harder to read and suggest a type subtlety that does not exist. Please remove that noise so the expressions read plainly. Behaviour must not change: a missing category, element or analysis template must still yield an empty string for newer servers, and an analysis's categories must still be resolved exactly as they are today.

Today the category, element and template branches of `ConvertTokenValue` each end with a conditional like `category != null ? category.UniqueID : (string)null`, followed by `?? string.Empty`. The comment says newer servers take the UniqueID as a string, and the `?? string.Empty` fallback only makes sense if that branch is a string. So the other branch already fixes the conditional's type as string, and a plain `null` converts to it without the cast. The result is unchanged: the UniqueID when the object exists, otherwise an empty string. The `oldServer` branches that return the resolved object itself stay as they are.

The categories case in the analysis-header field lookup is similar. When `TemplateID` is not `Guid.Empty`, the true branch is the template's `CategoriesString ?? string.Empty`, which is a string. The false branch is `AFObject.NonNullString(dcAnalysisHeader.CategoriesString)`, wrapped in `(object)`. That cast widens the whole conditional to object. Without it, the conditional is typed as string and is implicitly converted to object on return, so callers receive the same value. I don't want to go further, for example by rewriting these as separate if statements. That would be a bigger edit for no gain and would split up the explanatory comments that sit above each expression.

This is purely cosmetic, so nothing else has to change, and the build will confirm that the type inference holds. A test should pin the behaviour in both directions. For a newer server, a filter naming a nonexistent category, element or analysis template should convert to an empty string, not null, and an existing one should convert to its UniqueID. For an old server, the resolved object itself should come back. For the categories field, a templated analysis whose template is missing at the query date should report an empty string, and an untemplated one should report its own categories string.